Decoding a raw-data pointer into a file location and an offset currently goes through an instance on a loaded map, and the Bunker code keeps its own separate decoder. Pointer decoding should be usable without a map, and there should be one implementation that every caller in both projects shares.

In this file, two raw-chunk readers call map.rawData.ParseSPointer with a chunk's Offset and rawLocation. That call rewrites Offset into a position within its file and sets which file holds it. The rest of each reader depends only on the Internal result: it then seeks br to chunk.Offset. The decoding itself needs no map state. It masks the top two bits to choose Internal, MainMenu, Shared or Single_Player_Shared and keeps the low 30 bits as the offset. Binding it to map.rawData makes callers that lack a Map keep their own copy, as Bunker does with BSPContainer.ParsePointer.

My plan is to put a static ParseSPointer in a partial RawData file that uses no Map, so Bunker can link that file too. Both call sites here then become RawData.ParseSPointer, and the same change applies to the other Dark readers, the three relocation loops and the Bunker readers. The casts matter: masking through uint keeps 0x80000000 as a flag and does not sign-extend it. A test should check the four codes, for example that 0x80001000 gives Shared at 0x1000, and that a value with bit 31 set (a negative int) decodes correctly.